The series base class keeps its coordinate lists under vague names, "primary" and "secondary" collections. The public accessor is named the same way. Anyone reading the acoustic data code has to trace how the lists are filled to learn that one holds interpolated eastings and the other northings. Nearby XML-writing code has the same problem, with names like value, value2 and xmlElement2. I want these to carry names that say what they hold, so the series and beacon/transceiver code reads plainly. Nothing the classes do or write out should change.

GenericSeries creates two ArrayLists, primaryCollection and secondaryCollection, in both of the constructor bodies I'm touching, and exposes only the first through a PrimaryCollection property. The one filling site I know of is in AcousticDataSet. There, for each interpolated fix, it adds interpolatedX to the primary list and interpolatedY to the secondary, right after building a PositionRecord from the same pair and adding the fix record. So the meaning is fixed: easting and northing. The generic names only hide that. I'll rename the fields to eastings and northings and the property to Eastings. Keeping "primary/secondary" and adding a comment would still leave every caller guessing. I won't add a public accessor for northings, since none exists today and this is a rename, not an API extension.

The property rename is a breaking change for any caller of PrimaryCollection, so I still need to search the project for all uses of it and of the protected fields, and update them with the AcousticDataSet call sites. In WriteXml I'll rename xmlElement2 to fileInfoElement. The element is still created as "FileInfo", and the SeriesName, VesselName and Units text elements are untouched, so the serialized form doesn't move. In the same pass I'll tidy BeaconList and TransceiverList: clearer loop variable names, inlined temporaries in the lookup and add paths, and the same Index/Name elements written. In LogFileReader, the IO-failure message belongs in ErrorMessage rather than Label.

The wider change is meant to be behavior-neutral apart from where the log reader's error text lands. A test should pin that the XML for a series and for the beacon and transceiver lists is unchanged, that name lookups still return the right index, and that a failed read surfaces its message through ErrorMessage. It should also check that after acoustic interpolation, Eastings holds the X values in the same order as the added positions.